Several gameplay scripts have misspelled or misleading field names. ShoulderMissiles keeps its UI reference in a jokey name, HandulYouEye, and a few sibling scripts have similar problems. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour, so the scripts are easier to maintain.

ShoulderMissiles finds the "UIController" object in Start and caches its HandleUI component in a private field called HandulYouEye. It then uses that field to call DisplayMissileLaunched when a missile is fired at an "EnemyGuy" hit, and again inside the HideMissileUINow coroutine, which calls HideMissileLaunched after 0.5 seconds. The name is a pun on "Handle UI" and tells a reader nothing. I'll rename it to UIInstance and update all three places that use it. The field is private and not serialized, so nothing outside this class or in the scene data depends on its name, and a plain rename is enough.

I'm doing the same cleanup in the related scripts at the same time. That covers PlayerArmou and HelthHandler in HandleUI, the misleading PlayerInArmourUpgradeZone in the health upgrade script, and timerSinceLaunch_Contor in MissileScript. Some of those fields are public, so I still need to check whether any inspector or other script refers to their old names. There is no logic to test. The main check is that the project compiles and that the missile-launched UI still shows and then hides.